The file-combine dialog fails to pre-fill its folder box from the current file name when the app runs on a system whose path separator is not a backslash, such as Mono on Linux. It should default to the file's folder on any platform, so users needn't retype it.

When txtPath is empty and pubCommonFileName is set, the form load looks for the last backslash with InStrRev. It takes everything before that backslash as the folder and exits. If there is no backslash it falls back to the current directory. On Linux a path like /home/a/b.mfx has no backslash, so nPos stays 0 and the dialog wrongly shows the current directory. The hard-coded "\" is the cause.

I'll search for IO.Path.DirectorySeparatorChar instead. That keeps the same InStrRev and Left logic, gives "C:\a" on Windows as before, and gives the right folder on Unix. The same literal backslash appears in several other places that split or join paths, and those need the same treatment. Some callers are better served by IO.Path.Combine. The comment should also talk about a separator rather than a backslash. A test should check a Unix-style path, a Windows-style path, and a bare name that falls back to the current directory. One edge case needs a look: a file at the root, such as "/a.mfx", gives an empty prefix.